The design-command handling in this class carries a lot of redundant casts: each new query command is wrapped in an explicit cast to IQueryCommand, every boolean passed to Settings.SetValue is boxed by hand with a cast to object, and the report handed to SetEditMode is cast to IAnalysis. The casts make the ad-hoc and designer setup blocks noisy and harder to scan or compare. They should be tidied so that the code reads naturally while every report keeps exactly the same query command, settings values, report type and edit-mode call as today.

In the ad-hoc paths, a new Report is built from report1, and its QueryCommand is set to a new SimpleMdx built from the original command's Code. Five settings are then written: viewer.editor.visible, design.elements.allow, design.elements.visiable, design.editor.allow and design.editor.visiable. Each boolean is passed as (object)true or (object)false. In the designer path, a non-GeneratedMdx command is replaced by a fresh GeneratedMdx, again behind an (IQueryCommand) cast, and the four design settings are written with the opposite values. The final branch calls ac.SetEditMode((IAnalysis) rep, ...).

None of these casts change what the compiler picks, or so I expect. SimpleMdx and GeneratedMdx are assigned to an IQueryCommand-typed property, so they are probably implicit upcasts. If SetValue takes an object value, a bool boxes on its own. Passing rep to a parameter typed IAnalysis works without the cast if Report implements that interface. The casts are noise, and dropping them is a purely cosmetic cleanup.

One alternative the code hints at is folding the repeated settings blocks into a helper, since the two ad-hoc blocks are near-identical. That is a larger refactor and changes structure. Here I only want readability without touching control flow. The misspelled "visiable" keys stay as they are. Other code probably reads settings by those exact strings, so renaming them would be a behaviour change, not a cleanup.

The edge cases are overload resolution. Before dropping (object) on the booleans I need to check that Settings has no generic or bool-specific SetValue overload. Such an overload could store the value differently, for example as a typed value rather than a boxed object. In the same way, ac.SetEditMode needs a look for overloads taking Report or another interface. If one existed, removing the IAnalysis cast would silently route to a different method. Likewise the QueryCommand setter should have no overloaded or conversion-operator tricks. If all of that holds, the compiled calls are the same. Nothing outside these blocks needs to change.

A test should pin down that after the ad-hoc paths the report's QueryCommand is a SimpleMdx carrying the original Code. It should also check that the five settings hold the same boolean values as before, and that ReportType is Ad_Hoc and IsDashboardReport is false. For the designer path, a non-GeneratedMdx command should end up as a GeneratedMdx, and the four design settings should read true, true, false, false. The edit-mode branch should still reach SetEditMode with the same report and window state.